The engine's check for whether a new media item is playable still compares the item's content-exists state against an older file-exists enum. The media engine core now reports this state on the media item itself, so the check should use that to keep rejecting items whose content is missing.

While validating a new generic item, the engine sets validType to False when completeNewQaeItemGeneric.MediaItem.HasLength is False or its ContentExists equals ContentFileExistsStateEnum.FileIsMissing. ContentExists now appears to be typed by MediaItem.ContentExistsEnum, probably housed in the MediaEngCoreShared namespace, so the old comparison either no longer compiles or compares against the wrong enum. I'll compare against MediaItem.ContentExistsEnum.No and import GaldeLio.MyriadMediaEngineCore5.MediaEngCoreShared. The QaeMediaItem file adds the same import, which suggests that is where the shared types now live. I'm keeping the non-short-circuit Or as it is, because both operands are plain property reads.

One thing still needs checking: whether ContentExistsEnum has other values, such as an unknown or not-yet-checked state, that the old FileIsMissing test would also have let through. Only No should mark the item invalid here. A test should show that an item with length and ContentExists = No is rejected, that an item with no length is rejected, and that an item with length and any other ContentExists value passes.